When the licence block is active, every request outside the free paths gets 503, including an anonymous visit to the home page. A signed-out user should be sent on to sign-in instead, so they can reach the licence pages. Maintenance and shutdown should still return 503.

Today `ManutencaoRestauracaoMiddleware` calls `coordenador.Entrar()` with no context. A null handle turns the request into a 503, whatever the reason for the refusal. The licence block refuses entry the same way maintenance or shutdown does. So an anonymous GET of "/" ends in 503 and never reaches the normal redirect to sign-in. The block is meant for signed-in work, so I want the coordinator to know whether the request is authenticated. I'll pass `context.User.Identity?.IsAuthenticated == true` into `Entrar`. I'd rather not special-case sign-in paths here, because the anonymous request then continues down the normal pipeline. The cookie challenge can send it to sign-in.

The coordinator's `Entrar` needs the new parameter. Its licence refusal must apply only when the flag is true, while maintenance and shutdown keep refusing regardless. That still needs a careful look. The handle should still be held for the whole request either way, so a restore waits on anonymous requests too. A test should pin down two things. An anonymous GET of "/" redirects to "/Acesso/Entrar" rather than returning 503. "/Acesso/Entrar" itself does not return 503. The signed-in blocked page should redirect by the same payment-or-activation rule that sign-in uses.